The expected turnover amount (MontantCAAttendu) read back from the database comes out wrong on machines whose culture uses a dot as the decimal separator. A stored value like "12.25" should read as 12.25 on any machine, whatever its regional settings.

Right now the loader for EZHCA rows takes the fourth field of each row, which SQL returns with a dot, turns the dot into a comma, and calls float.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "12.25" becomes "12,25" and probably reads as 1225. I'd rather parse the field as it arrives with CultureInfo.InvariantCulture, so the dot is always the decimal point and no rewrite is needed. I won't also map commas to dots here, because this value comes straight from SQL with a dot.

The planning-hours parser uses the same current-culture float.Parse pattern, and the employee parser calls float.Parse with the current culture on the raw field. They need the same kind of culture-independent fix, so I'll give those a look too. The test should switch the thread culture to en-US, read the week's CA after an update to 12.25, and assert 12.25f.